The debug panel test's expected output for the players-at-location button no longer matches what the game now reports for a freshly registered player. The final number in that line has changed, so the expectation must follow it or the suite stays red.

The debug panel test pairs each button or handler name with the text it should produce. For BtnGetPlayersAtLocation it currently expects "10000001 player1 5". Alongside this, other game rules are changing. The map tests drop the hot cash burn timer, and a trip now burns one unit of a new 20-unit fuel tank. With these changes, the last field of that line probably comes out as 1 for the test player rather than 5. I still need to confirm which player property that trailing number reflects, so the new value is grounded in the server change and not just copied from a run. The id and name parts stay the same.

I could loosen the check to match only the "10000001 player1" prefix. That would survive future rule tweaks, but the test would no longer notice when the reported value regresses. I'd rather keep the whole line exact and update the number to "10000001 player1 1". The other expectations in the table stay as they are.